The Test behaviour, which flags when the player collides with it, appears in no real scene. Its only coverage is a unit test that builds bare iso objects by hand. We want the walking scene to include a solid wall carrying Test right behind the boy's start. Then a real player, moved by real input, can bump into it and show that the collision flag and the log message work end to end.

BoyWalkScene builds the walking game. The boy starts at the origin on the south footpath, facing +x. Behind him there is nothing, so the Test component never meets the player. The existing check in J43 wires a Wall and a Player GameObject by hand, each with IsoTransform and IsoBoxCollider, and steps the host. That proves the flag logic, but not that Test works with SimpleIsoObjectController under input. I'll place a Test object at x -2 with ClassicScene.Box, sized 1 by 1 by 3, passing false. I think false makes it a solid box rather than a trigger, which is what a wall needs so the boy actually stops against it. It sits behind him, so the forward route along +x and the zones that start at x 0 stay clear. The header comment should mention the wall.

The test can then drop its hand-built objects and the usings they needed. It loads BoyWalk and presses DownArrow. After a 0.1 s wait following that press, IsCollided should still be false. After some more walking it should be true, and the log should contain "Test enters collision with SimpleIsoObjectController". Walking back with UpArrow should clear the flag. The timings depend on Speed 5 and the wall's position, so I'll keep the wall close enough that a short walk reaches it.